The settings form and its designer code carry deprecation markers on almost every member: the form's constructor, the shared `fr` field, the query helpers, the event handlers and `InitializeComponent`. None of this code is actually deprecated. It is the live settings screen for agencies, technical staff and insurance companies. The markers mislead anyone reading the code. They also make any code that opens this form look like it uses retired functionality, and they mute compiler notices we want to see. The form should stop claiming to be obsolete, and its runtime behaviour should not change.

Today nearly every member of `ayarlar` carries `[Obsolete]`. That covers the `Anasayfa fr` field, the constructor, the helpers `kontrol`, `vericek`, `teknik`, `doldur` and `ekle`, and the click, load and text-changed handlers. The designer half of the partial class does the same to `InitializeComponent` with `[System.Obsolete]`. Nothing in the comments or logic treats any of this as retired. The form loads agencies through `doldur("Select Acente from Acentedet")`, checks for duplicates as the user types, and inserts or deletes rows through `ekle`. It is working code.

I think the attributes spread for a mechanical reason. C# does not warn when an obsolete member is used from inside another obsolete member. Once one thing was marked, probably the `fr` field or something the helpers call, the quickest way to quiet the warnings was to mark every caller too. The constructor calls `InitializeComponent`, so that got marked as well. The result hides whatever the compiler was first complaining about, which is probably some database or parameter API inside the helpers. It also pushes an obsolete warning onto every place that creates this form.

The fix is to remove all of the markers together, both in this file and on `InitializeComponent` in the designer file. Removing only some of them would make things worse. A constructor no longer marked that still calls a marked `InitializeComponent` warns. So does a handler no longer marked that still touches a marked `fr`. I won't use a pragma to suppress CS0618/CS0612 over the file. That would keep the same blindness in a different form, and it would leave readers wondering why the warning is disabled. If real obsolete-API warnings come up once the markers are gone, I want to see them and deal with them directly.

The attribute has no runtime effect unless something reflects over it, so the form should behave exactly as before. The connection handling stays the same: every helper still opens and closes `fr.connect`. The `kontrolv1`/`kontrolv2`/`kontrolv3` flags still reset to true after each check. The visibility toggles on `btnacented`, `btnteknikd` and `btnsigortad` are unchanged. Several things need a look after the build. First, whether `Anasayfa` or its `connect` member is itself marked obsolete elsewhere. If so, references from `ayarlar` will now warn, and that marker deserves the same scrutiny. Second, whether the code that constructs `ayarlar` was marked obsolete only to silence the constructor warning. Those markers can probably go now as well. Third, whether the project treats warnings as errors. Any warnings that surface could then stop the build rather than just appear in the list.

Nothing else in the file should change. The SQL strings, parameter names like `@ac`, `@tek`, `@ss` and `@sss`, and the comments all stay as they are. This is purely about removing attributes.

To verify, I'll do a clean build and compare the warning list. There should be no CS0612/CS0618 warnings that point at `ayarlar` members, and any remaining obsolete warnings should name real external APIs. After that, a manual pass over the form. It should open, fill `comacente` on load, toggle the add buttons as text is typed into `comteknik` and `comsigorta`, and add and delete an agency, a staff member and a company as before.